In SizeBasisParser, the Height and Width constants don't match the codes Parse produces. Parsing "height" yields 2 and "width" yields 1, but the constants say the opposite. So any code that compares a parsed size basis against SizeBasisParser.Height or Width reads the wrong dimension. The constants need to agree with what parsing returns.

Today Height is 1 and Width is 2, and the Parse doc comment openly admits the mismatch: "height" maps to XmlEnum code 2 and "width" to 1. A caller that checks the result against SizeBasisParser.Height gets Width semantics, and the reverse. I should bring the constants in line with them, not change Parse's mapping, which would alter the values stored for every document.

So I swap the values: Height becomes 2 and Width becomes 1. I also rewrite the summary to state the real mapping and that width is the default. Callers that compare against these constants probably still need a check. Any that quietly compensated for the swap, or used the literals 1 and 2 directly, would now be wrong. A test should parse "height" and "width" and assert the results equal Height and Width. It should also confirm the default still resolves to Width.